The forms cache code in the cases controller uses throwaway variable names like `r` and `grsf` that say nothing about what they hold. This makes it harder to read and maintain. Tidy it so the names and flow read clearly, without changing any behaviour.

When a form is found by formID, the lookup deserializes the stored `f.form` JSON into a local `r` and returns it on the next line. The temporary adds nothing, so I will return the deserialized `MobileForm` directly. In the sync loop, the row built for insertion into the local DbConnection is called `grsf`, a name whose meaning is unclear. It holds the cached copy of the form, with `id` set from `f.form_id`, `order` set from the running counter, and `form` set to the serialized form. I will rename it `cachedForm` and update the `Insert` call to match.

The same cleanup is happening in the cards controller and the document controls, and I am keeping the style consistent with those. Behaviour must stay exactly the same. The null check on the found row stays, and so do the ordering counter and the card-file sync that follows. Existing tests around form lookup and caching should pass unchanged. No new test is needed beyond confirming that inserted rows keep their id, order and JSON.